The progressive jackpot display clamp has its default bounds swapped: the lower bound is 1.0 of Balance and the upper bound is 0.95, so the range is inverted. Separately, a jackpot balance update can crash when no multi-jackpot data wrappers exist. Displayed values should clamp sensibly, and updates should tolerate missing wrappers.

The cached defaults for the display clamp are cachedlowerBoundPercentage = 1M and cachedupperBoundPercentage = .95M. The doc comment describes the same thing. That makes the lower bound larger than the upper bound, so any clamp built from these defaults has an empty or inverted range until someone passes explicit bounds. The intent is clearly a window just below Balance, so the defaults should be 0.95 for lower and 1.0 for upper, and the comment should be corrected to match. The -1 "keep cached" behaviour means these defaults persist whenever callers skip an argument, so fixing them at the source is better than patching call sites. The clamp code that reads these fields should probably still get a check that it assumes lower is at most upper.

In the balance update loop, GetMultiJackpotDataWrappers() can apparently return null, and the foreach would then throw. Coalescing to an empty list skips the matching loop, so existing balances are left untouched, which is consistent with the rule that unmatched levels keep their old balance. Tests should pin down the default clamp range and check that an update with no wrappers does not throw.